When the reinforcement check picks the critical load combination for negative bending in X (RFCriticalLCfornegativeBendinginX), it selects by the most negative moment about the wrong axis. The wrong combination gets flagged as critical for X. It should be chosen from the X-direction moment so the reinforcement design is governed correctly.

Today this branch takes the non-critical entries of _listRCLC and finds the smallest BendingMomentsValid.My. It then picks the first entry with that value, marks its IsCriticalLoadCombinations flag and labels it RFCriticalLCfornegativeBendinginX. The label says X, but the moment compared is My. That looks like a copy-over from the Y-direction case, so a combination with a strongly negative My but a mild Mx can be reported as governing negative bending in X. The fix is to use Mx in both the Min and the matching Where, and the two must agree, or First() finds no match and throws.

I keep the min-then-equality lookup rather than reshaping it, because the sibling branches probably follow the same pattern. I still need to check those branches (positive X, and positive and negative Y) to see whether any of them also compare the wrong component. A test should build combinations whose Mx and My minima fall on different entries and assert that the one with the lowest Mx gets the X-negative label.